Two uploader problems need fixing. If the user cancels the login dialog, Login does not return cleanly; it should leave the uploader logged out, and a later Upload should be refused. If Cancel is called just as an upload finishes, it can hang forever instead of returning. Cancel must return whenever it is called, with the result set to UploadCanceled, nothing left in progress, and Complete raised once.

Login waits on loginWait and then always calls faceApi.Video.GetUploadLimits and logs the size and length limits. When the user cancels, no session comes back and faceApi stays null, so that call fails. I will fetch and log the limits only when IsLoggedIn holds. That leaves faceApi null, so Upload refuses as it does for a user who never logged in. Cancel holds the uploader's lock, resets cancelledWait, aborts uploadThread and then waits on cancelledWait. That wait assumes the abort lands inside ThreadFunc's catch handler, the one that sets the event. A worker that has finished its upload may already be past that handler and blocked on the same lock, waiting to raise Complete. The event then never gets set and Cancel hangs. Setting the event in more places would still depend on where the abort lands, so I will have Cancel call uploadThread.Join, which waits for the thread itself to end. While the handles are in view, Dispose should also close the four wait handles.

For tests, the setup resets Service.LoginCancelled to false. The not-logged-in test adds a cancelled login, then checks that IsLoggedIn is false and that Upload throws MemberAccessException. A new test starts the upload on a thread that holds lock(uploader), waits until the file is stored and a little longer, then calls Cancel. It asserts that the thread finishes within 10 seconds, that Result is UploadCanceled, that IsInProgress is false and that completeCount is 1.